Two problems show up with the search control on a page. First, the default theme's images don't come through: the pages and the stylesheet ask for them under App_Themes/Default/images/, but the tree, tab, panel and arrow images the control installs don't answer there. The criteria tree and panels therefore render without their icons. Second, the OmniSearchTime value the control reports is not the figure we want; it should report the control's own overhead time. The theme should work out of the box under the paths the pages already use, and the timing readout should be correct.

Right now the control keeps a static two-column table, _resourceNames, that pairs each embedded theme resource with a path relative to the theme root. Every image entry spells the folder "Images" with a capital I, both in the manifest name and in the target path. The stylesheet entries, the default OmniSearch.css and the shared OmniSearch-common.css, do not involve that folder and are fine. The pages, and probably the CSS, refer to App_Themes/Default/images/… in lower case, so the two spellings disagree.

That disagreement breaks things in two places. Manifest resource names are probably derived from the folder the files sit in, so if the project folder is "images", a lookup for "…Default.Images.tree_item.gif" finds nothing, because resource name matching is case-sensitive. Even if a stream were found, writing to "Default/Images/…" creates a folder whose name differs from what the pages request. On a case-sensitive host or URL path, that request misses. My fix is to use lower-case "images" in both columns of every image row, so the manifest name and the installed path both match what the pages ask for. I still need to check the project's embedded-resource entries and the physical folder name, to make sure the manifest names really carry "images" after the change.

I considered two other ways. One is renaming the folder and URLs to "Images" everywhere. But the pages, the CSS, and probably user themes copied from the default already use lower case, so changing the table is the smallest correction. The other is making the lookup case-insensitive. That would hide the mismatch on the resource side but not on the path side, so I'd rather have one spelling that is correct in both places.

The second fix is OmniSearchTime. The getter currently asks CompositeData.Clock.GetElapsedTime for OmniSearchClockType.OmniSearch. It should report the control's own overhead, so it should ask for OmniSearchClockType.Overhead, still passing false as the second argument. I need to look at the neighbouring timing properties and at where each clock type is started and stopped. If another property already reports Overhead, or if the OmniSearch clock is still needed by another readout, the properties must not end up duplicating or contradicting each other.

Edge cases come next. A site that already has a Default/Images folder from an earlier install will get a second, lower-case folder on a case-sensitive file system. On Windows the two names are the same folder, so nothing visible changes there, and the old folder probably just needs a manual clean-up elsewhere. The OmniSearch-common.css row and the OmniSearch.css row keep their current names. Whether the installer overwrites or skips existing files is something I should confirm, so that a stale capitalised copy doesn't mask the new one.

The test should pin the behaviour the pages depend on. It should render Default.aspx, find a tree image reference of the form App_Themes/Default/images/tree_….gif in the HTML, request it, and expect a 200. It should also check that the page still links App_Themes/Default/OmniSearch.css, and that the script resources still deliver the client functions, so the theme installation as a whole keeps working. For the clock, a test that the reported time comes from the overhead clock would need a controllable clock; if none exists, a careful review of the clock's start and stop points is the realistic check.